The screen shows the size group name from the name master in the wrong slot. It lands where the colour group name belongs, so the size name is missing and the colour name is overwritten. Each name-master lookup also leaves a database command object undisposed, so repeated lookups build up open resources on the shared connection. Both should be fixed.

fncSname_Check builds an OracleCommand on the shared ModMT0561_Main.gcnnMate connection and runs a SELECT of NM from SNAME for the current KAISYA, MAIN and SUB. Only the OracleDataReader sits in a using block. The command is never disposed, so each call leaves it to the garbage collector, and with frequent calls that probably ties up cursors on the connection. I'll put the command in its own using block and nest the reader inside it. Then both the early return false and the return true paths release the command and the reader. I prefer this to a try/finally with an explicit Dispose because it also covers the early return without extra code. The connection itself stays open because it is shared. The query text and the true/false contract are unchanged.

The caller that sets mlngSub to 0L writes the result into gstrFreeCodeName[2]. The array's layout puts size in [1] and colour in [2], so that caller needs to write to [1] in both the found and not-found branches. I'll also document the layout on the declaration. Other callers that index gstrFreeCodeName still need a look. A test should check that the size name ends up in [1], that [2] is left alone, and that a missing row gives null in [1].